The rodless side of the electric sizing cannot build an order code or a price for a candidate. The rod side already produces its code through the rod configurator, but rodless candidates end up with no configuration string and no priced parts. The report page then has nothing to show, and the cheapest-candidate comparison has nothing to work from. Rodless results should carry the same things rod results do: a space-separated order code that starts with the actuator, screw/nut and stroke, a per-part price breakdown, and a total on the selected candidate.

Right now the module has GetRodConfigurator for rod candidates, and the report screen also calls GetConfigurator when FromWhat is 0. Rodless sizing needs that routine, plus a way to price each token against the PRD price list. The rodless candidates' ConfigString and Price should come from it. The tests I'm writing expect rodless ConfigStrings that begin with the actuator name, the screw/belt, and "SK24.000 ", and a positive price on every candidate. ER.LowestPrice should equal the lowest price among the failed candidates.

Pricing belongs in one place, a QueryPrice(Code, Key, Quantity) routine, so every configurator calls the same lookup. It scans PRD for rows whose Option_Renamed equals Code. An exact Actuator match wins and ends the scan. An "ANY" row, or a caller key of "ANY", is only a fallback, and it is taken only while nothing has been found yet. A code missing from the list still gets a CBD line at price 0 with the code as its description, so the breakdown shows it instead of silently dropping it. Each call appends to ER.CBD, adds to ER.TotalPrice, and writes the running total into SelectedEl or SelectedRod, depending on FromWhat. That writes the candidate's IndividualPrice on every call instead of once at the end, but the result is the same.

Starting a new total relies on the callers setting ER.NumberOptions to -1. The check for a negative count inside QueryPrice then zeroes TotalPrice. I prefer this to a separate reset routine because the rod configurator can follow the same convention. I need to confirm GetRodConfigurator does that reset before its first QueryPrice call, or its totals will accumulate across candidates.

The token order follows the rod version. First come the actuator, screw/nut and stroke. Metric models get SM in millimetres and the others SK in inches, converting from the user's units, and the stroke line is priced per unit of that length. Next come the auxiliary carrier and the mounting parts gated by the Allow flags (TS, MP and TN priced per piece), then DSS, GR, BL, SP and the switches. SwitchString produces one "SW"-number token per switch, adding "Q" when a lead is stored. The reduction follows: "Not Requested" adds nothing unless ER.Extended is set, when it adds LMX, and LMX gets no price. After that come the motor and drive (the drive is not priced for controller 4 or MRS motors), the stepper extras and XX. The brake follows the same rule as in CalculateTorque. The controller tokens come last: the SSC axis digit, SIT/BOY/BON/JS, MS with MSS or MSC and PIT, PV, CRZ, and SPL. The SSC digit is the axis flags read as binary plus one, capped at three axes, and 0 with no extra axes.

Edge cases. If PRD is Nothing, QueryPrice must not fault; every part is then listed at 0. With no switches, SwitchString returns an empty string. With no extra SSC axes, Min(HowMany,3)-1 is -1, so the loop does nothing and the digit stays 0. On any exception GetConfigurator returns an empty string rather than a partial code, and the report screen then falls back to ER.LatestAct.

The tests should check several things. Rodless and rod ConfigStrings start correctly and carry positive prices. ER.LowestPrice matches the cheapest failed candidate. The stroke line scales with stroke length; the StrokeIsPricedPerInch test compares a 12 in run against 24 in through PriceOf("SK", key). An exact actuator row should win over an ANY row.